When I open a channel page in the document window, the boxes for activation delay, test interval, plant code and delay type don't show the channel's stored values. After I type a test interval into a channel and move to another node and back, the box loses the value I entered. The page should reload all of these fields from the selected channel.

When frmDocument shows a channel page, it fills in the name, type, SMS text and counter. It then builds the vocabulary combo and the events tree. But txtCanale_TextChanged also writes the activation delay, test interval, plant code and delay type back into the channel, and none of those four boxes is filled from LclCanale when the page opens. So the page keeps whatever text was in those boxes for the previous node. That is stale or wrong data, and it can be written back into the next channel. The fix is to fill txtCanale(3), (7), (11) and (13) from RitardoAttivazione, IntervalloTest, CodiceImpianto and the Opzioni bits 5–7, which is Opzioni \ 32. This goes in the same block, before InitComboCanaleVocabolario. The assignments fire TextChanged and write the same values back. Because of that, I need to check that they leave Modificato untouched. The existing test resets and checks that flag, so it will catch a problem there.

In DocumentWindowTests, the test should type "30" into txtCanale(7) on channel N01. It then moves through other pages, reselects node N01-1, and asserts that the box shows "30" again. That proves the value was stored and then reloaded, not just left over in the box.